The tests that place meteors by hand, not through the spawner, build them three separate ways. Each copy sets position, components and the crystal and player references slightly differently, and only one gives the meteor a collider. I want one consistent way to make such a meteor, with a collider and its references set as the inspector would, so the homing, blocking and wall-damage tests all exercise the same object. Separately, the next meteor after one is destroyed currently shows up just under five seconds later. It should arrive at five seconds, allowing for frame granularity.

Right now three tests in JobTests each create a hand-placed meteor inline. MeteorsHomeOnTheCrystalAtTheirSpeeds loops over two x positions and branches on sign to add either a Projectilelent1 or a BigFatMeteor. The blocking test builds a Projectilelent1 at (0, 1.2, -30). The wall test builds a BigFatMeteor at (13, 1.2, -13). Each one assigns cristal and player through a tuple. Only the wall test adds a SphereCollider, so the other two are testing objects that differ from the real prefabs in a way that could matter for collisions. That matters most in the blocking test, which asserts that lent1 ends up inactive.

I want a single generic helper, ByHand<T>, that takes x and z, uses y = 1.2 as all three sites do, names the GameObject after the type, adds a SphereCollider, adds T, and sets cristal and player. The obvious alternative is a shared base class or interface for the two meteor scripts so the helper could assign the fields directly. That means touching production types only to suit a test. Setting the fields by name through reflection matches what the Unity inspector does when it serializes public fields, and it leaves Projectilelent1 and BigFatMeteor alone. The constraint `where T : MonoBehaviour, new()` keeps the call sites honest. The cost is that a renamed field shows up as a null-reference failure at run time, not a compile error. For a test helper that is acceptable.

One behaviour change needs watching. The homing test and the blocking test now get a SphereCollider where they had none. In the homing test, the by-hand meteors at (21, 21) and (-21, 21) could in principle hit something during the one second they run. I probably need to confirm they still only approach the crystal and are not deactivated early. If that happened, the before-and-after distance comparison would be measuring the wrong thing. In the blocking test, adding the collider should make the test closer to reality, not weaker. It is worth rerunning to check that lent1 is still gone after 1.5 seconds for the intended reason.

The helper returns the GameObject, so the meteors list in the homing test can become a plain array literal mixing Spawn results and ByHand results. It no longer needs List or the loop. The wall test can call ByHand and discard the result, because it only checks HP and bonus points afterward. The file already uses System.Linq and Single(), and the reflection calls need only typeof and GetField, so imports probably stay as they are, apart from checking whether List<> is still used elsewhere in the file.

The respawn interval assertion is the other part. Currently it accepts spawn.totalTime - first between 4.95 - 0.01*first and 4.97, which encodes a respawn that arrives slightly early. With the spawner fixed to wait a full five seconds, I want the window to start at 5 - 0.01*first and end at 5.03 - 0.01*first. Both ends now shift with first in the same way, so the width stays constant, and the upper bound allows a frame or so of overshoot. The spawner change itself is elsewhere. I still need to confirm it really does measure from the moment the meteor is destroyed, and that the 0.01*first term still describes how the start time drifts.

What the tests should pin down is the following. The next spawn never comes before five seconds, adjusted by that drift. It comes within a small margin after. Hand-placed meteors of both types behave like spawned ones: they home on the crystal, get blocked, and damage a second wall for the expected score.